Several views pass a member's nullable function id to the function-history fetch by turning it into text and parsing it back. This hides intent and fails in a confusing way if the id were ever missing. The same pages also carry clutter such as redundant image-source casts and vague local names. The cleanup should change no behavior for valid members.

When the user picks the history entry from the action sheet, the page pushes a busy MemberGroupsPage and calls viewModel.FetchFunctionHistory(int.Parse(e.Member.FunctionId.ToString())). For a nullable int that has a value, this round trip gives the same number as FunctionId.Value, so I can use Value directly. The one difference is when FunctionId is null. ToString then gives an empty string and int.Parse throws a FormatException. Value throws an InvalidOperationException instead, which says more clearly what went wrong. Sibling pages check HasValue before this call. This page probably does the same, but I still need to confirm that the member menu offers the history action only when the id exists. The same substitution goes into the other CZRDM pages so they all stay consistent, and I update their comments about the string round trip.

While I'm here, I drop the explicit (FileImageSource) casts on the Committee and Teaching cells. A plain string converts to an ImageSource implicitly, so these cells should load the same images. I also rename the action-sheet result from answer to action. The comparison against the functionHistory text is unchanged, so Cancel or dismissal still matches nothing. A test should check that a member with a function id fetches history for exactly that id, and that cancelling the sheet pushes no page.